The menu scene tests accept a scene load as having happened if either the loaded level name matches or a log line mentioning the scene was printed. That lets a test pass when only a message appears and no scene actually changes. The tests should require a real scene change. They should also confirm that the menu music object carries over intact when the player moves from the menu into the customize screen.

The button navigation test checks each load with an either-or. It passes if `Printed("'CustomizeMenu'")` or `Printed("'Shop'")` is true, or if `Application.loadedLevelName` matches. The printed-text branch is weak. It probably dates from a time when scene loading was only logged in the test harness, so a test could pass on a log line alone. I want each check to assert `Application.loadedLevelName` equals the expected name directly, so that a missing or wrong load fails loudly. The `LoadSceneNumber` checks for 1 and 6 stay as they are.

The music test currently covers only volume and isPlaying, and only inside the start scene. The point of MenuSong is that it persists across menus. So I am renaming the test to say it also survives scene loads. In it, I click play_btn, wait 0.5, and assert that the level is CustomizeMenu. Then I use `Assert.Same` to check that looking up "MenuSong" again returns the same `MenuSongScript` instance. That rules out a second copy being spawned or the original being destroyed. The mute and `SwitchToMenuMusic` checks then run on that persisted instance. If the harness does not really load scenes yet, these assertions will fail, and that still needs a look.